When this lookup is given a list of geographic codes, it runs one query per code. It only returns the rows from the last query, so results for the other codes are silently lost. The method should return every row matched across all the codes as a single reader. The active-record and bounding-box paths should keep returning the same data they return now.

Inside the loop over the geographic table attribute values, each pass sets realAttributes and calls DataReaderDataByAttributes, then assigns the result to ans. Each new reader replaces the one before it, so the caller sees only the last code's rows. The readers from earlier passes are also never disposed, which probably leaves connections or commands open. The other two branches, IsActiveRecord and the lstBoxes box query, make a single call each, so only the loop actually loses data.

One option is to return a list of readers, but that changes the IDataReader signature that callers depend on. I'd rather pull each reader into a shared DataTable with DataTable.Load, dispose the reader right away, and at the end return merged.CreateDataReader(). I'll route every branch through the same small helper so the code stays uniform. A null reader is skipped. If nothing was loaded, merged stays null and the method returns null as it does now.

Load matches columns by name, so every per-code query needs to share a schema. They all come from the same layer, so that should hold. A test should run the loop with two or more codes that each match rows and check that the returned reader holds all of them. It should also check that a single box query returns the same rows as before.